Condition records of the condition-file type are decoded as if they carried the full variable layout (variable id, set type, GUID, value), so their fields come out wrong. They should read only their GUID. Every record, whatever its type, should leave the read position at its fixed end, so later records decode correctly.

The decoder already has an early branch that handles one type specially. It sets iPos to nOldPos + 33 and returns. Every other type falls through to the general layout: a UInt32 GlobleVarUserID, a GlobleType byte, a 16-byte GUID, and then the value, which for doubles is rounded to six decimals. A conditionFile record only carries a GUID. Read through the general path, its bytes get taken as a variable id and set type, and the GUID comes from the wrong offset. I'm adding a conditionFile branch that reads the 16-byte GUID, sets iPos to nOldPos + 33, and returns, matching the pattern already there.

The general path currently ends wherever the value decode leaves iPos, which may fall short of the 33-byte slot. So I also reset iPos to nOldPos + 33 at the end. The sibling decoder in the other file needs the same conditionFile branch, and its comment should stop listing condition files under the GARRAVEX layout. Tests should decode a conditionFile record and check its GUID and the final iPos. They should also decode back-to-back general-layout records to check that each one starts at a 33-byte boundary.